Reading delimited text into a table gets quoted fields wrong. Doubled quotes inside a quoted field stay doubled, so "say ""hi""" does not come back as say "hi". An empty quoted field ("") does not come back as its own empty value, and a quoted field that starts with the delimiter, such as ",x", can make the parse fail outright. Non-ASCII text can also come back garbled. Values with quotes should survive a write-then-read round trip unchanged, including values the exporter now quotes because they contain a quote.

ParseLine splits a line on the delimiter and then rebuilds quoted fields. A part with an odd run of leading quotes opens a field. If that part also ends in an odd run of trailing quotes, it is taken as a whole quoted field and its outer quotes are stripped. Otherwise it starts a join that runs until a part with an odd run of trailing quotes. Nothing turns doubled quotes back into single ones, so escaped quotes leak into the values. A part with an even run of quotes at both ends, such as the empty field "", goes into the join buffer along with a delimiter and is never added to the result as its own field.

The lone-quote case breaks at the boundary. For ",x", splitting gives a part that is just one quote. Its leading and trailing counts are both odd, so it is treated as a full quoted string, and Substring(1, part.Length - 2) gets a length of -1 and throws. I will only treat a part as complete when its leading quotes do not make up the whole part. A bare quote then opens a multi-part field. In the even case, I will add the part to the result directly. If it has leading quotes, its outer pair is stripped and its inner quotes are unescaped. If it has none, it is kept exactly as it is, so a stray quote inside an unquoted field survives. I will apply the same Replace of "" with " in every place quoted content is gathered: the full field, the opening part, middle parts and the closing part. Replacing part by part is fine because the delimiter cannot fall between two quotes of one escaped pair. A small fix goes in with this: the text is turned into bytes with Encoding.Default, but the StreamReader is built with no encoding. Passing Encoding.Default to the reader as well makes decoding match encoding for non-ASCII text.

This has to change together with the writer's Cleanup. It now quotes any value that contains a quote and doubles the embedded quotes, which only reads back correctly once the parser unescapes them. Other callers of this parser that depend on the old doubled-quote output probably need a look.

Tests should cover these cases. A value with embedded quotes, a comma and a newline should survive a round trip through the writer and back. "" should parse as one empty field between its neighbours, and ",x" should parse as the single value ,x without throwing. "a,""b""",c should give a,"b" and c, an unquoted field like a"b should be kept as it is, and a line with accented characters should read back intact.